The module-load support types (the init progress state enum, the language-support struct, the module-load exceptions, the uninitializer and the module marker type) sit under a container named just `b`. That name says nothing, so code like `b.Progress.State` or `b.LanguageSupport*` is hard to read, search for, or tell apart from local names. I want these types under the descriptive name `CrtImplementationDetails`, and every caller, including the load tests, should use that name. Module loading and its progress tracking should behave exactly as they do now.

Module1 keeps four static progress fields: nativeInitProgress, perProcessInitProgress, perAppDomainInitProgress and vtablesInitProgress. All are typed as b.Progress.State and reset to b.Progress.State.NotStarted by the reset_* helpers. The same prefix shows up everywhere the load machinery touches its helper types. ModuleLoadException and ModuleLoadExceptionHandler throw b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterUnloadEvents goes through b.ModuleUninitializer._ModuleUninitializer.AddHandler. The vcclrit_ctor/dtor pair and the onAppDomainInitializationFailed, onUnloadEvent and onUninitializedLanguageSupport handlers take b.LanguageSupport pointers and cast them to MessageRoot*. The module handle lookup uses typeof(b.ThisModule).

The trouble is the name `b` itself. It is unclear what it stands for, and it reads like a throwaway local. Searching for it is useless. A reader looking at the progress fields cannot tell that they belong to the C runtime's load bookkeeping. Nothing is functionally broken. This is about making the load path readable and keeping it that way.

I could keep every call site as it is and add a `using b = ...` alias somewhere. That defeats the purpose, because the opaque name would still be what people read. I could also import the container and write bare names like Progress.State or LanguageSupport. That would still compile, because Module1's static methods named ModuleLoadException do not hide the exception type where a type name is expected, such as after new. Even so, I will write the full qualifier, CrtImplementationDetails., at every reference. It is longer, but it is unambiguous, and it matches how the code already qualifies these types.

The rename should not change behaviour. The enum member names used here (NotStarted in Module1, Finished in the tests) stay the same. The pointer parameters still point at the same struct, so the MessageRoot* casts in SetMessage, ConstructMessageRoot and DestroyMessageRoot keep working, provided the struct's layout and unmanaged-ness don't change when it moves. typeof(ThisModule).Module.ModuleHandle still gives the handle of this assembly's module, because the marker type stays in the same assembly. The [FixedAddressValueType] attributes on the progress fields stay as they are. The comments about ordering SetMessage before registration are about phase reporting, not naming, so they stay untouched.

Other code has to change at the same time. The declaration of the container needs its new name. Every other file in the project that writes `b.` needs a look and an update, and the load tests refer to the progress states by fully qualified name too. Any leftover reference to `b` should fail to compile, which makes the sweep easy to check. I still need to confirm that no reflection or string lookup depends on the old type names, because the compiler would not catch those.

The test to rely on is the first-use load test. It should still assert that CanRunManagedCode is true, that all four progress fields equal CrtImplementationDetails.Progress.State.Finished, that initializedNative is 1, that the exit lists are allocated, and that isBuilt returns true. The build succeeding with no `b.` references left, plus that test passing unchanged apart from the qualifier, pins down that the rename changes names and nothing else.